The termbase auto-suggest provider has a mode named "Autocomplete" that actually offers every recognized term, with no full-match requirement and regardless of the preference's Enabled flag. The name misleads readers, who take it for a typing-completion mode. The mode should be named for what it does, offering all terms, with the code and comments saying the same thing.

In TermBaseAutoSuggestProvider, the `Autocomplete` member of TermBaseAutoSuggestProviderMode does two things. The availability getter treats that mode as available even when `_preference.Enabled` is false. The suggestion loop skips the `context.IsPhraseASuggestionItem(term.Value, 0)` full-match check for it. So in practice the mode surfaces all terms from the active document's hits, while the other mode prompts only on a full match. The name "Autocomplete" hides that difference, and the class summary and the getter comment repeat the misleading wording.

I am renaming the enum member to `AllTerms` rather than adding a second member or a flag. Behaviour stays the same; only the name is wrong. In this file the two `_mode` comparisons change, along with the summary and the comment. The enum itself lives elsewhere and needs the rename. Every place that constructs the provider with the old value probably has to be updated too, and I should search for any serialized or string use of the name. Existing tests should keep passing unchanged apart from the name. One test should pin down that `AllTerms` ignores Enabled and skips the full-match filter, and another that the other mode still enforces both.